The settings enums have filled up with members that nothing needs: extra sync and window-menu entries, a long run of near-duplicate menu names, and spare cart-density and tile-size values. This makes it unclear which member is the real one. The callers already show the drift: shortcut bindings and menu switches pick entries like SalesMenu, Sessions, NewSale or ViewShortcuts, and these sit next to the names that actually drive the UI. Trim each enum to its supported set so every menu, density and help item has one clear name, and add the missing basic-settings menu entry.

Right now the settings file declares several enums in which real, localized entries sit next to many bare members. In the window-menu enum, Sync = 2 follows ForceFullSync. The menu enum runs from AccountInvoice = 21 to ViewSelection = 62 and includes SalesMenu, Sessions, NewSale, Reprints, Settings, SignOut and others. The cart density enum goes on past SuperCompact with Four through Virtual. The tile size enum adds Big after Large. The help menu enum has AboutWindow, Help, LiveChat, Logs, ShortCuts, ViewAllShortcuts and ViewShortcuts. Most of these bare members look like aliases of entries that already exist elsewhere. Callers bind shortcuts to SalesMenu or Sessions, and the screens themselves work with Sales, Session, SalesOrder, Invoice, Cart, RePrint and ShortcutHelp. Having two names for one action is how mismatched command parameters slip through.

My plan is to delete these members outright, not mark them obsolete. Obsolete aliases would keep the ambiguity and only add warnings, while deleting them makes the compiler report every caller that still uses a stale name. Actions, Alerts, CustomerCare, ExportOrShareData, NewSaleReturn, PhysicalInventory, RetailSummary, Summary, Terminal, UpdateEntries, Utilities and ViewSelection stay with the numeric values they have now. I'm adding BasicSettings = 63 because a basic-settings menu entry is needed. In the help enum I keep ActivePOS, Marketplace and ShowID. Its members are implicitly numbered, so dropping the items between them changes their integer values. I probably need to check whether any of these values are persisted or compared as integers.

Other code has to follow this change. Shortcut helpers move to Sales, Session, SalesOrder, Invoice and ShortcutHelp. The menu switch uses Cart and RePrint. The CartType comparisons move to CollectionEntry and Invoice. Configuration flag reads go through AppSettings.WebReporter.ConfigurationFactory. The places that used Settings also need a target. Stored shortcut rows or settings that keep enum names as strings, such as MenuList.Session.ToString() passed as a command parameter, could still hold the old text and fail to parse. That needs a look.

A test should cover a few things. It should assert the members each enum exposes. It should check that BasicSettings equals 63 and ViewSelection still equals 62. It should confirm that every key binding built by the shortcut helpers carries a command parameter that parses to a defined member. That way a stale string name shows up in the test instead of silently doing nothing at runtime.